The report-points-by-alignment feature has no test coverage in AlignmentFeatureTests. I want a test that pins down two things. The report's default settings must stay at three decimals with the plain CSV format, not the regular format. Points must come out in order along the alignment, first by station and then by offset, and not in input order or point number.

The alignment feature tests cover fast profiles, junctions, PLine2Plof and station control, but not the report of points by alignment. That report relies on two behaviours a refactor could quietly break. The first is the defaults from ReportPointsByAlingmentSettingsM.GetDefaults(), which I expect to be Precision "3" and IsRegFormat false. The second is the sort of SortByLSOffsM items. As far as I can tell, they are ordered by their LengthOffsStation key, a string made of station then offset, each right-aligned to 20 characters. Because every number is padded to the same width, comparing the keys as strings gives numeric order. A test should make that assumption explicit. I also need to add a using directive for the ReportPointsByAlingment namespace. The name's spelling is unclear, but it is the existing one, so I keep it.

For the sort I build the keys the same way the report probably does, with "0.000" formatting and PadLeft(20). I put them in an ArrayList and call Sort(), which goes through the type's comparison, most likely IComparable. I pick cases that would catch a wrong ordering. Station 9.25 must come before 120.5, which a sort on unpadded strings would get wrong. Two points share station 120.5, so the offset must break the tie, with 0.5 ahead of 1. The point numbers are chosen so that their order differs from the expected result. The assertion checks that PntNumb comes out as 2, 3, 1.